The survey (نظر سنجی) screen in the appointment app misbehaves when things go wrong. If submitting answers comes back with an error message, the user still gets the "thanks, your score is …" dialog. If the survey questions fail to load, the loading dialog never goes away and the screen breaks. Answer buttons can also react more than once to a single tap after questions are re-rendered. The screen should show errors plainly and never leave the user stuck behind a spinner.

On submission, the completion callback ends in RunOnUiThread, which always builds the AlertDialog thanking the user and showing the score `res`. It ignores `msg`, even when `msg` holds an error. I will check `msg` first. If it is non-empty, I show it with ToastNotification.ToastNoti and return, so the score dialog appears only on success. I am not adding a separate error dialog, because the toast helper is already used for feedback and fits here.

When questions load, the UI block reads `sagAnrDtlList` directly. If the service call failed, the list is probably null, and the code crashes or stops while `mDialog` is still open. I will guard against null: toast a load-failure message, dismiss `mDialog`, and return. Later, when advancing through questions, the branch that calls `_client.GetSuggAnrTypAsync` runs only when there is another question. When there is not, nothing dismisses `mDialog`, so I am adding an else branch that dismisses it. It is worth checking whether other paths, such as the async type-fetch callback, also need a dismiss on failure.

Each render loops over child buttons, hides them, and does `Click += OtherButtonClick`. Because this runs again for every question, the handler stacks up and fires several times per tap. Unsubscribing the same handler before subscribing makes the operation idempotent and avoids tracking extra state. A test should check that a tap fires OtherButtonClick exactly once after several questions have been rendered. It should also confirm that a null question list dismisses the dialog, and that a non-empty `msg` suppresses the score dialog.